The activity-type tree tool no longer compiles or targets the right database. The generated ActivityExchange client now uses standardized parameter names and a different set of database targets. The call should match the current client and read from the V6 database, like the other pivot tools.

The tool calls Pivot_ActivityTypeTree_GETAsync. It passes the session's user, project and team as userId, projId and teamId, and sets dbTarget to Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.Prod. The regenerated client probably no longer accepts those argument names. Across the client, the parameters are now untrusted_user_id, proj_id, teamTelbevex_id and target. Prod also seems to be missing from the DbTarget values, since sibling pivot and temp-table tools are moving to V6. The named arguments simply fail to bind.

I keep named arguments and do not switch to positional ones. Positional calls would hide any future reordering in the generated signature. The values stay the same: the user id from currentUser and proj_id and teamTelbevex_id from the pipeline. Only the names change, and the target becomes V6. The fault check before reading rows stays untouched. Other tools need the same rename, and some need ToolKind renames. A test should confirm the call builds and that a faulted response still throws rather than returning a partial list.